The shared test helper that answers dialogs only finds a window by its compile-time form type and only presses a button by its control name. Some tests need to answer windows whose type isn't accessible, known only by the end of its name, and to press a button by its caption. One test class keeps a private copy of that logic. Tests should share one public helper for both cases.

Today Rispondi(Of T) starts a Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form that is a T. It passes that form to the optional leggi callback and then casts Trova(f, pulsante) to Button and calls PerformClick. This requires a type argument and a control name. FieldTests works around it with a private shared RispondiA that matches the form by the end of its type's FullName and the button by name or by Text. I want that version in the shared module as a public function. FieldTests then drops its private copy and calls the module one, since Public Module members are in scope there.

I'll make Rispondi(Of T) delegate to RispondiA, passing GetType(T).FullName and wrapping leggi in a cast. That way there is one matching routine, not two. One change in behavior is that matching by the FullName suffix is both stricter and looser than TypeOf. It ignores subclasses of T, and a shorter suffix could match an unrelated form. Button lookup tries Controls.Find(pulsante, True) first, then top-level Buttons whose Text equals pulsante. If nothing matches, no click happens, and the timer is already stopped. The old code failed on Trova instead, so this probably needs a look. Tests should cover both lookups and the generic wrapper.